The player setup exposes an interface entry that forwards to Begin with the loaded mission, level root, solids and mission text, but it has no real bring-up behind it. Nothing yet builds the player rig, hands it the mission's weapon and ammunition tables, or wires its projectiles, interactions and pickups. The mission needs a player it can actually play.

Today the IPlayerBringUp member in Igi1PlayerSetup only forwards its four arguments to Begin. Later methods assume Begin has already set Weapons and Candidate, and their forgiving operators turn a missing value into a failure inside the callee. So Begin is where the whole bring-up has to happen. The mission setup elsewhere now produces a MissionStringResolver from BuildCutscenes, and Begin takes that as the text that announces pickups.

In Begin I null-check all four arguments and keep them together in _bringUp, so extras made later join the same level. Weapons and Ammunition come from _mission.WeaponTypes and _mission.AmmoTypes. Igi1PlayerRig.Build gets an Igi1PlayerWorld made from the solids, _host.Terrain and the scene's ladders. A missing scene should mean no ladders rather than a null, so I use an empty list. WirePlayer and WirePickups run on the local candidate, and Candidate is set only after both finish, so a failed wiring never leaves a half-made player visible. A test should check that null arguments throw, that the weapon and ammo tables match the mission's, and that Candidate is set only after a successful Begin.